When a summary such as Sum is picked from the group row's popup menu, the group rows that are already on screen do not show it. They keep their old text until something else makes the grid redraw. The new summary should appear on the group rows right away, for example "Sum: 5" next to "Name: B".

In the constructor, the grid subscribes to dataController.TotalSummaries.CollectionChanged so the total summary panel can react to changes. Nothing listens to dataController.GroupSummaries. Choosing "Sum" in the group row menu probably adds an item to that collection, but the group row containers that are already realized are never told to refresh. The row virtualizer reuses them with their old content, so the new summary does not show.

The simplest fix is to subscribe to GroupSummaries.CollectionChanged right next to the TotalSummaries hookup. The handler calls rowVirtualizer.Invalidate(false, true) so the visible rows are rebuilt and group rows regenerate their text. I pass the same arguments for add, remove and reset, because any change to the collection makes the text stale. A test should group by Name, open the group row menu with a long tap, pick Sum, pump the dispatcher, and then assert that the group row labels read "Name: B" and "Sum: 5". Hiding a column through the column chooser is a related rebuild case. It probably needs ArrangeChildren to skip its work while the cell count differs from ViewsCount.